When a version 1 episode is upgraded to version 2, a diabetes tick is folded into the heart/circulation flag, and the version 2 diabetes flag is not carried over. Diabetes should stay in its own flag, separate from heart and circulation. This matches how survey data is handled, so reported comorbidities are not misattributed.

Right now the v1-to-v2 episode conversion sets Flag_CMHeartCirculation to 1 when any of Flag_CMHeart, Flag_CMAnaemia, Flag_CMDiabetes or Flag_CMBloodPressure is exactly 1. It never sets Flag_CMDiabetes on the v2 record. A patient with only diabetes therefore comes out flagged for heart/circulation and probably not for diabetes. The survey path already keeps diabetes apart, and its comment says that differs from the v1 upgrade. That comment is now wrong and needs rewording to "as in the v1 upgrade".

The fix is to drop diabetes from the heart/circulation condition. Diabetes then gets its own 0/1 mapping, the same way Flag_CMBloodPressure does. Negative v1 codes collapse to 0 rather than being copied, which matches the collapse used for heart/circulation. I'll add a test that inserts a v1 episode with only Flag_CMDiabetes = 1 and runs EEpisodeManager.Upgrade(). It reads the episode back as EEpisode_v2 and asserts heart/circulation is 0 and diabetes is 1.